When the DC UPS CSV loader checks whether a data set belongs to a different battery configuration, it can wrongly decide that identical sets of suitable main-module MLFBs differ, only because they were built in a different order. Configurations with the same content should be recognised as the same.

IsDataForDifferentConfiguration compares several fields: Mlfb, SuitableForMainModuleMlfbs, Category, Count and the buffer voltage in volts against MinimumBufferVoltage. For the MLFB collections it uses SequenceEqual. The doc comment already admits the weakness: HashSet enumeration order depends on how the set was filled. So two sets with the same members can enumerate differently and be flagged as a different configuration. Since these are sets, order carries no meaning, and the right test is membership. SetEquals says exactly that.

SetEquals is a member of the dataSet side's collection, and I am assuming that side is a HashSet or ISet; that still needs a check so the call compiles. SetEquals also ignores duplicates on the other side, which is fine for sets. The doc comment has to be rewritten to describe the new behaviour, and the other field comparisons stay the same. A test should build two equal sets by inserting the same MLFBs in different orders, ideally with removals that shuffle the internal layout, and assert that they are not treated as a different configuration. A second test should confirm that a set with a missing or extra MLFB is still detected.